When Produkcja is pointed at a nexo warehouse database, the ERP kind is not recognised as nexo, so the program keeps treating it as an unknown ERP. The kind should be detected from a "Nexo_" database name, so installing on nexo works end to end.

Right now the "Nexo_" database-name check sits inside the same block that reads dt.Rows[0]["name"] to spot Navireo. The code that builds the PoleUstawienia record is in that block too. If the block is not entered, probably because the lookup finds nothing on a nexo database, rodzajERP stays NONE and no setting is built. I will close the block right after the Navireo test and run the Nexo name fallback afterwards, so it applies whatever the lookup returned. Moving only the name check out is not enough, because the record would still be built only inside the block.

I will then build the record only when rodzajERP is not NONE. This also means a database whose lookup row matches nothing and whose name does not start with "Nexo_" no longer produces a record. The installer's first page resets RodzajERP, reconnects through PolaczZBazaSubiekta and rebuilds the ERP objects when the kind changes, and all of that depends on this detection. A test should install on a "Nexo_" database and check that the kind ends up as Nexo.